Three problems affect repeated or failing exports. First, the generalisation tolerance converted to target coordinates is cached once and reused by every later export on the same instance, even when the first layer's placement or projection differs. Second, if recalculating boundary types or saving the geo data throws, the file is not closed and a half-written new file is left on disk. Third, the check that decides whether layers can be taken directly from a source geo accepts some wrong layer counts. Each export should be correct on its own, and a failed save should leave no partial file.

The GeneralisierungInDestCoords getter converts the metre value at the centre of the first layer's placement and caches it behind m_bGeneralisierungInDestCoordsValid. Nothing resets that flag between exports, so a second export with a different first layer or projection gets the first export's value. The cheapest fix is to clear the flag in BeforeExportLayers before the base call and CreateGeo. The lazy getter then recomputes once per export. The doc comment should say "once per export".

AfterExportLayers calls RecalcGrenztypen and SaveGeo and only then CloseGeo and the delete of a file we created. If either of the first two throws, CloseGeo never runs and the partial file stays. I move the close and cleanup into a finally block and track a local `saved` flag that becomes true only after a successful save. The delete then covers both a false `success` and an exception, and the exception still reaches the caller. I keep the empty catch around File.Delete, because a failed delete should not hide the original error.

In the layer-matching loop, srcEbene counts down from the source level. The present code returns true as soon as it reaches zero, even if more entries follow, so a config with more layers than source levels still matches. If srcEbene is already zero when an entry arrives, the code calls GetEbene with 0 and decrements below zero. I add a guard after the Zieltyp check in each iteration: zero means there are more entries than levels, so the check returns false. The success test moves after the loop, so every entry must pass the Zieltyp and Ebene checks and the count must land exactly on zero. Fewer entries than levels still returns false. Setting srcGeo and srcGeoMeta, with the fallback to srcGeo when MetadataSource is null, stays as it is.

Tests should cover these cases: two exports with different first-layer placements give different cached tolerances. A save that throws closes the geo, deletes the newly created file and rethrows. Too many, too few and exactly matching layer entries produce false, false and true.